Bulk deletion of barcode bills does not behave the same as deleting a single barcode. Both collection-based delete paths convert each identifier to an integer and use a separate "by in-bill ID" query. Deleting a list of barcodes should give the same result as deleting each one on its own, so the two never drift apart.

Right now both loops, the one over deleteBill and the one over inObjectIDValues, call base.DeleteByInObjectID with DELETE_BY_INBillID. Each element is forced through MELVIMEX.SolveZa.QConvert.ToInt32 first. So the bulk paths treat every value as a numeric bill ID and run different SQL from the single-item delete. Any value that is not really an integer key gets coerced, and anything the single-item path does is probably skipped. That is where the difference in behaviour comes from.

My fix is to have each iteration call the existing single-value delete, DelteSingleBarCodeValue, passing Convert.ToString(o). The misspelled name is the existing one. The return values still add up into returnValue. Convert.ToString turns a null element into an empty string, and I still need to check how the single delete handles that. I also want to confirm that DELETE_BY_INBillID has no other callers before I drop it. A test should delete a mixed list and check that both the returned count and the rows left match what one-by-one deletion gives.